The level-loading code in GameManager contains redundant assignments. The Story branch sets gameMode to Story twice. The Halloween, Christmas, Easter and Custom branches first set gameMode to Story and then immediately overwrite it with their own mode. This dead code makes readers wonder whether the Story value is meant to matter. It should be cleaned up with no change in behaviour.

In each mode branch of the loading routine, gameMode is assigned twice in a row before anything reads it. In the Story branch both assignments set Story. In the halloween, christmas, easter and custom branches the first assignment sets Story and the second replaces it with Halloween, Christmas, Easter or Custom. The branches probably began as copies of the Story block, and the old first line was kept. Nothing between the two assignments uses gameMode, so the first one has no effect. Keeping only the final assignment in each branch therefore leaves the resulting mode exactly as it is today.

I am deliberately not merging the branches or reworking the length guards on LevelToLoad. Those conditions differ per branch: halloween has no length check, christmas requires more than nine characters, and easter and custom require more than six. Changing them would alter behaviour, and this pass should stay mechanical. The same kind of dead-store cleanup belongs with similar spots elsewhere, such as the duplicated artifactState assignment and the unused locals. For testing, loading a level in each mode should still leave gameMode set to the matching enum value, and Story should still be picked when gameMode is already Story or the preference reads "story" or "Story".